Lazy navigation properties on the generated models, such as TodoTodoFK and ChatUserSentBy on the chat attachment, throw an index-out-of-range exception when the referenced row no longer exists or was never there. A dangling foreign key should not crash serialization or page rendering. When the lookup finds nothing, these properties should return null, the same as they already do for a key below 1.

Each getter checks that the key is at least 1, or, for the nullable keys, that it has a value. It then runs a SELECT by EntryID through the DTO helper (Todo_X, ChatUser_X and the others) and takes element [0] of the result, caching it in the backing field. If the query returns no rows, [0] throws. A comment in one of the sibling models already admits this. A deleted Todo or ChatUser therefore brings down anything that touches the navigation. The fix is to take FirstOrDefault() instead of indexing. This gives null for an empty result, which matches the null that callers already handle when the key is below 1. It needs a using System.Linq at the top of each file. I prefer this to a Count check wrapped around the index, because it stays a one-line edit in many near-identical getters.

One side effect: the cache is a ?? on the backing field, so a missing row caches nothing and the query runs again on every access. That is acceptable for now. The same edit has to go into every model with this pattern. This covers the nullable-key variants (SharedPerson, SharedGroup) and the _X variants, and the rest of the project probably needs a search for any I miss. A test should pin down that a nonexistent EntryID yields null rather than an exception, and that an existing ID still returns the row.